Programming the firmware with a channel produces a hex file that is missing lines after the channel line, so the device does not get the full image. Every line from the channel line through the final line should carry over unchanged from the source hex.

Right now this test checks the dialog result, that the Temp folder is gone, and the source hex (that line 725 is the expected channel record), and then walks the device memory. It never looks at the hex file the form actually generates. The cause is in the generators: their copy loops after the channel line start too late. One starts at FINAL_LINE - 1, and another starts at CH_LINE + 1 even though its first ReadLine only finishes line CH_LINE. Either way, lines are dropped. I am changing those loops to count from CH_LINE. That is more direct than patching up the memory expectations.

For the test, I read the generated file whose path is in the window's hexFile2 field. I do this inside the WhenShown callback, while the program dialog is open. After the run the Temp folder is asserted gone, so the file probably no longer exists by then. I then check that everything from index 726 onward matches the source. Comparing the skipped sequences also pins down the length, so a missing or extra trailing line fails the test.